The program assumes Windows-style backslash paths when it reads and writes its own data files, such as Archivos\Opciones.PELLAREL and Archivos\Updater\FULL_INSTALLED, and when it builds the favourites list URL. On a system whose separator is the forward slash, those paths name the wrong files. Start-up then cannot tell that the components are installed, cannot find the last visited category, and the favourites search points at a missing list. It should work on both kinds of system.

In this part of Inicio, once INITIAL_UPDATES_CHECK_LAUNCHED is set, the code waits for File.Exists("Archivos\Updater\FULL_INSTALLED") and then reads ULTIMA_CATEGORIA_VISITADA from "Archivos\Opciones.PELLAREL". The search code also rewrites the Button4 category to "PELLAREL_LIST_BROWSE://Archivos\Favoritos.m3u". The backslash works as a separator only on Windows. Elsewhere it is probably treated as an ordinary character in a file name. So the marker is never found, this block never runs, and the settings lookup and favourites path miss their files.

I could build each path with Path.Combine or Path.DirectorySeparatorChar. For these fixed relative literals, though, a forward slash is simpler. Windows file APIs accept it too, so one spelling works on every platform. Where code searches a path string for the separator, as in Desbloquear_Todos_Los_EXE with LastIndexOf, the real separator character is the right fix, because there the code inspects a path instead of passing one on. The favourites URL needs the same spelling as the path the list loader opens. Any code that parses the URL or compares it as a string probably needs a look to be sure it matches.

These literals are also relative, so they depend on the working directory. Giving url_trabajo_app the startup path as its default helps with that in the other file, and the same literal spellings have to change there too. Tests should run start-up against a fresh folder and an installed one. They should check that FULL_INSTALLED is found, that the last category (Button8) opens, and that AUTO_UPDATES_LASTCHECK is written with today's date.